After login, the rest of the application cannot tell whether the user's company has its own logo stored, so it can't choose between a custom logo and the default. At login time, record whether the company has an uploaded logo, so later pages can decide without querying again.

At login, once a company id is present, the page stores `user_afrowid` and then the role and custodian in the session, using `getValue`. That helper always builds its command on `new HDDatabase().GetConnection()`, which is the default database. The company's logo lives in `ngcompany.logo_content`, and that table is probably reached through the connection string kept in `Session["servercon"]`. So the current helper can't run the query I need.

I'll give `getValue` an optional connection-string parameter. When it is null, the helper uses `new HDDatabase()` as before. When it is set, it uses `new HDDatabase(strConString)`; existing calls leave it null, so they behave the same. Inside the `strCompanyId != ""` branch I'll store the result of a `count(*)` query where `logo_content is not null` as `hasCustomLogo`. The value comes back as a string, so callers need to compare it against "0".

I still need to check that `Session["servercon"]` is always set before this point, because `.ToString()` on a null value would throw.

A test should cover a company with a logo and one without, and confirm the default-connection lookups are unchanged.